The editor form cannot be relied on to start and run cleanly. Several of its collections, the four role colour themes and the table of chemical formulas it formats are declared but never given a value, so any path that touches them first meets Nothing: recording control bounds and fonts for zooming, keeping the chat history, walking the document segments in the second review, switching role colours, or formatting formulas such as CO2 or SO42-. The form should come up with these ready, empty where they hold per-session data and filled where they hold fixed settings, so a new trial user can work without crashes.

Right now the form declares messagesHistory, SegmentsList, originalControlsInfoDict and originalFontsInfoDict as plain fields with no initializer. Unless some method assigns them before first use, which still needs a look, they start as Nothing. The same holds for the ReadOnly fields CNTheme, ENTheme, SSCITheme, ProofTheme and chemicalRules. A ReadOnly field can only be set in a declaration or a constructor, and their own comment says ReadOnly fixes only the reference after construction. So unless a constructor sets them, they stay Nothing for the form's whole life. Code that adds to the history, iterates SegmentsList in the second review, stores a control's rectangle or font, reads a theme's FormBack, or looks up a formula would then throw a NullReferenceException.

I want to give every one of these a value at its declaration. For the per-session collections that means a New empty List or Dictionary. Code that fills them later then works, and a loop over SegmentsList with nothing loaded simply does nothing. I prefer field initializers to a constructor here because the class is Partial and spread over several files, so I would have to find or write a constructor. An initializer runs for every constructor and keeps each value next to the field and its comment. If some existing code later assigns New to one of the mutable fields, it just replaces the empty instance, which is harmless. I still need to check whether any constructor also sets the ReadOnly ones, since that assignment runs after the initializer and would win.

The themes need real colours, not just objects. I am giving each role a FormBack, PanelBack and ForeColor: blues for the Chinese and English roles, greens for SSCI, and browns for proofreading. Text stays dark on a light panel in each. chemicalRules gets a starting set: CO2, H2O, Fe3+ and SO42-. Each entry is a list of tuples whose numbers I read as a zero-based start and a length, plus "sub" or "super". So for CO2, (2, 1, "sub") lowers the "2". For Fe3+, (2, 2, "super") raises "3+". SO42- carries two rules, a subscript "4" and a superscript "2-", which checks that more than one rule per formula is handled. The code that applies these tuples needs a look to confirm it reads them the same way. chineseEndChars, englishEndChars and extraEndChars are also ReadOnly with no initializer. Whether anything sets them needs a check before I call this complete.

None of the field types or names change, so callers stay as they are. The new test harness starts the real form as a fresh trial user in its own process, so constructing the form must not throw.

A test should pin down that startup finishes cleanly and shows the role toggle and zoom. It should also check that running the second review with no segments loaded does not crash. Switching roles should apply each theme's colours. Formatting text with CO2 or SO42- should put sub- and superscript on exactly the characters the rules name.